After a lost game returns the player to the intro menu, choosing a level there starts it on whatever wave was last reached rather than wave 1. A fresh start from the menu should always begin at wave 1, and the level tests should check this through the real menu.

When a level is picked, the intro menu clears isLevelPreview, sets the level name, calls ScreenManagerBuildingScreen.setForLevelLoad with the level's sceneId and follows "SidekickSelect". It never touches the wave number, so GameFacade probably keeps the wave from the previous session. The level test hides this. After the lose-streak handling it calls setWaveNumber(1), setForLevelLoad("Level_City") and FollowLink("SidekickSelect") itself, copying the menu's work along with a wave reset that the menu does not do. I'll have the menu set the wave to 1 next to setLevelName. That is the one place a new run starts. Resetting the wave when a game ends might also touch other flows that read it, and I would need to check those first.

The test should then go through the real menu. I'll register a "Loading" scene that adds ScreenManagerIntroMenu as "IntroMenu". Then I'll replace the hand-made steps with ScreenScene.Press(500f, 630f), which is probably where the level-start control sits, and keep the "Play" link and Return key that follow. The test must show the restarted run begins at wave 1 even though earlier waves reached up to 5. If the press coordinates miss the control, the test should fail clearly and not pass silently.